The security Process class does not match how the other business collections are now built. It refers to the roles filter for a process id in two different ways, neither following the nested filter-options convention, and it always reaches role objects through the top-level business factory. Process should build against the reworked Roles collection and still load a process's roles filtered by its id.

Process uses the factory in three places: the private constructor, which creates roleAssociation, the load path, and the save path that reads the stored roles. Each call goes through the partially qualified Business.Factory.CurrentFactory. The two roles loads name the process-id filter differently. One uses a bare RolesFilter.PROCESSID and the other uses Roles.RolesFilter.PROCESSID. That suggests the old filter type is stale, and the code probably no longer builds once Roles exposes its options the way Customers does, through a nested FilterOptions class. I'll change both filters to Roles.FilterOptions.ProcessId, so the filter name lives on the collection it applies to.

For the factory, I'll use an unqualified Factory.CurrentFactory rather than keeping the Business prefix. Inside the Business.Security namespace, C# looks for a Factory in Security first and only then falls back to Business.Factory. I still need to confirm which one wins and that it has CreateRoles and CreateRoleProcessAssociation. The comment that RoleAssociation is never null after construction has to stay true. A test should check that a fresh Process has a non-null role association, and that loading and saving a process's roles returns only the roles tied to that processId.